The order export to Excel writes the wrong set of columns. It currently includes the order price and the unfilled quantity. What users want next to the average fill price is the filled quantity and the total filled amount, followed by order time, contract number, account name and login ID. As it stands, the exported sheet does not show how much was actually traded in value terms.

In the export loop, each order record fills one row of the sheet `ew`. After the average fill price in column 6, the code writes `OrderPrice` to column 7, `TotalKnockQty` to 8, the formatted `OrderTime` to 9, `UnKnockQty` to 10, and then `ContractNo`, `AcctName` and `LoginID` to 11 through 13. The export should drop order price and unfilled quantity and add the filled amount. So column 7 becomes `TotalKnockQty` and column 8 becomes `TotalKnockAmt`, converted with `Convert.ToDouble` the same way the price field already is, so Excel stores a number. Column 9 keeps the time string. The trailing three fields shift left into columns 10 to 12.

I am rewriting the existing slots rather than appending the amount at the end, so the column order reads naturally. The catch is the header row. It is probably written elsewhere in this method, and if it still lists order price and unfilled quantity, every label past column 6 will be misaligned. I need to check the header and any column width or format settings for columns 7 through 13. A test should export one record with known values and assert that each cell in columns 7 through 12 holds the expected field, and that column 13 is empty.